The weapons this host sets up always do a flat 10 damage. Levelling up the hero or the weapon makes no difference to how hard a shot hits. Each weapon should gain 1 damage per level, whether the level is the hero's or the weapon's. That way progression is felt in combat and the weapon stats match what the game expects. Base damage, fire rate, bullet speed, range and use durations should stay as they are.

The Weapon factory builds a CWeapon for a given bullet type. It attaches the bullet prefab, plus a second prefab for TYPE_SHOOT16 and TYPE_SHOOT18, which fire a pair. Then it sets iDamage to 10, fBetweenShootTime to 0.2, fRage and fBulletSpeed to 30, fBulletDuration to 1.5 and fBetweenDamageTime to 0.2. fDuration is 10 s for the range from TYPE_BOMB through TYPE_DYNAMITE2 and 20 s for everything else. CWeapon has a damagePlusLevel field that this factory never assigns, so it probably stays at its default of zero and levels add nothing. The fix is to set damagePlusLevel to 1 next to iDamage, inside the same block, so every weapon made here gets it. I'll also update the comment above the function so it says what the weapon does per level.

I'm assuming CWeapon itself combines iDamage with damagePlusLevel and the hero's or weapon's level. I still need to check how that sum is computed and which level it reads. I'm not rewriting iDamage per level here, because that would duplicate the game's own scaling. The bullet comment says blast weapons take their damage from the bullet rather than the weapon, so for those the new value may have no effect; that is worth confirming. A test should build a weapon of an ordinary type and one paired type. It should assert that damagePlusLevel is 1, that iDamage is still 10, and that the other timings are unchanged.